The Santa hat toggle is always on screen, even during normal playback. It should appear only while the game is paused, next to the other pause-menu controls, and it should hide when play resumes. The tests should pin down when it is visible so the behaviour stays consistent with the rest of the pause UI.

In AnimControl the Santa hat toggle is instantiated from a prefab and then left at the scene root. Its visibility therefore has nothing to do with the pause state. The pause UI is grouped under pauseButtons, and the tests already check that pauseButtons and backButtonObject become active when pauseButton is pressed. The simplest fix is to parent the instantiated toggle to pauseButtons.transform right after Instantiate. Then activeInHierarchy follows the pause menu with no extra show/hide code. The other option is to toggle santaHatToggle's active flag by hand wherever pause is entered and left. That duplicates state and risks drift.

I need to check that the toggle's position and scale still look right under its new parent. I also need to check that its renderer.enabled on/off state still works, since toggleSantaHat relies on that. In JobTests, the first pause check should also assert that the toggle is not active in that case. The Santa hat test then has to pause first and assert the toggle is active. It should toggle the hat off and on as before, then unpause and assert the toggle is inactive before moving on to selectTrack4.